When a player finishes a turn, it has to appear in three places that must agree: the on-screen move list, the .mat match file, and the .xgid file with positions before and after each move. Today there is no single place that writes a finished turn into all three. Cases that break the usual White-then-Black pattern are easy to get wrong: a cube action, a move whose dice are unknown, Black playing alone, or the first move of a game. The wanted outcome is that every finished turn is recorded identically everywhere, the match files are rewritten, and the in-progress turn is cleared.

The form already keeps everything a turn needs. `_currentTurnDice` and `_currentTurnMoves` hold the turn being played. `_gameLines` and `_pendingWhiteLine` build the .mat text, and `_lignesXgidCoups` collects the .xgid block. `_snapshotAvantCoup` and `_premierCoupXgidDeManche` describe the board before the move, and `WriteGameFile` writes it all out. The undo helpers `MemoriserNotationAvantCoup` and `RestaurerNotationAvantCoup` snapshot and restore the .mat and .xgid fields, the first-move flag, the turn number, the move list and the board. What is missing is one routine that turns a finished turn into entries in all three outputs at once.

I am making one routine, `SaveTurn`, the only writer, rather than letting each place that ends a turn format its own rows. The .mat layout ties White and Black to one line, with White's column padded to 38 characters and Black appended. That pairing has to be handled in one place, or the list view and the file drift apart. The routine builds the display text from the dice, a colon and the moves joined by spaces, or the moves alone when there are no dice, as for a cube action. It derives the file text through `FileAnnounceText`.

The row logic has three branches. White always opens a new row tagged "white" and parks its padded text in `_pendingWhiteLine`. If a White row was still waiting, because White is moving twice in a row, that row is first closed on its own and its tag set to "complete". Black with a pending White line fills column 3, appends its XGID and closes the line. Black with no pending line gets its own numbered row with an empty, padded White column. The subitem positions have to match across the branches so the XGID sits in the same column whichever path built the row.

For the .xgid block I write a header line with the turn number, side, game and text. Then there are two cases. A cube action is recognised by having no dice and a file text that differs from the display text; for it I record only the cube XGID from the opponent's side. Otherwise I record a before and an after XGID. The dice are parsed only when `_currentTurnDice` is exactly two digits; anything else, such as "5" with "????", gives zeros. The before position comes from one of three sources. After a catch-up it is the separately captured `_xgidDepartRattrapage`, used once and then cleared. On the first move of a game it is the standard starting position. Otherwise it is `_snapshotAvantCoup`. The routine then refreshes the snapshot, so the next move starts from the current board, and clears the first-move flag. It also records which player and which dice were read, so an opponent offering the cube can leave them in place.

Unknown moves are written raw as "????". The .mat writer probably completes them with two dice through `LigneMatAvecDeuxDes`, so I should not invent dice here. Every field this routine changes must also be covered by `MemoriserNotationAvantCoup`, so an undo still works. That seems to hold, but the statistics and memorised-move calls at the end still need a look to check that undo handles them too.

Tests should check several things. White then Black gives one .mat line with a 38-character White column. Black alone gives a blank-padded White column. Two White turns in a row produce two lines, with the first closed alone. A cube action yields a single cube XGID line. A game's first move starts from the standard starting position. Finally, the dice and moves are empty afterwards and the files have been rewritten.